When goods are added through the quick input helper (F9) on a POS sale with a member card scanned, the new line does not come out right. Its 所需积分 should be the goods' per-unit points times the quantity entered, and the quantity and amount totals should refresh. Adding the same goods again should raise that line's quantity and the totals to match. Member sales entered this way should work the same as scanned ones.

When the input helper's results come in, the handler fills each target row field by field: name, spec, unit, price, then quantity and the hidden id, and only after those does it write 所需积分 into both the cell's Text and its Tag. The quantity cell probably fires the grid's change handling, which works out the line's points from the per-unit Tag and refreshes the totals. In the current order that runs before the Tag is set, so the line gets no points. So I move the quantity and hid writes to after the sxjf block. Then everything the recalculation reads is already in the row. This leaves the change handling itself alone, and a fix belongs at the one spot where the order is wrong.

That recalculation also runs the gift-row loop. The loop sums 所需积分 over rows whose amount is exactly 0, and it reads the amount with decimal.Parse. Rows the helper has added but not yet filled have a blank amount, so the parse probably throws partway through the import. I switch it to Ins.ToDecimal, which I expect reads blank as 0. That should be checked. A blank row then counts as a gift row, and its blank 所需积分 adds nothing. The test should scan a member card, enter the same goods twice with quantity 2 each time, and pin down two things. First, column 13 reads 100 after the first entry, which is twice 50. Second, lbl_sl and lbl_ysk show 4 and 12.60 after the repeat entry.